Row heights are not handled well, and on Mono text goes missing. "Row Height" should change the rows at once, and a smaller height after a larger one should work too. A height too small for one line of the current font should not hide the text, because Mono then draws nothing. Rows loaded later should get the same height. The other grids should still show their text at a large zoom. The main grid's row numbers cannot be read on their black headers under Mono, and they should be.

Today FitRows is a private instance method. It only walks the rows already in the grid and sets each to the larger of My.Settings.RowHeight and the font's line height plus 6. Rows bound later keep the template's default height, so at a big zoom Mono's grid draws no text in them. The Row Height dialog skips FitRows. It sets row.Height to the typed value and then MinimumHeight, so nothing stops a height below a line of text. Going from 40 to 10 probably leaves the row at the old minimum, because the height is set before the minimum is lowered. The second grid setup never calls FitRows at all.

My plan is to make FitRows a Friend Shared method that takes the height, with a default of 22 for grids that have no setting. It puts the larger of that height and the font's line height plus 6 into RowTemplate.Height, so later rows get it too, then sets every existing row from the template and invalidates. The zoom handlers pass My.Settings.RowHeight. The other setup calls it with the default. The dialog lowers MinimumHeight first, then saves the setting and calls FitRows, so the rows match what the next load gives them. On headers, Mono draws the black back color with no theme on top, so when Application.RenderWithVisualStyles is false I set the row header ForeColor to white.

The tests should pin the following at zoom 9: 40 applies right away; 10 afterward gives the font line height plus 6; text is still drawn in the cell; and 10 is saved. At zoom 14, the Columns tab, Row in Window, vertical rows, Preview Table, floating Columns and duplicates grids should all draw text, and the row numbers should show bright pixels. Ink moves into TestApp so it can take a custom pixel match.